The main menu's profile screen no longer builds. It imports a `Localization` namespace that the project no longer declares, while `LocalizationController` is used elsewhere without that import. Its message-window calls also depend on parameter names. It should compile again and behave as before: name errors show an OK-only message, and deleting a profile still asks for confirmation.

This class opens `_messageWindow` in three places. If the new name is invalid or matches an existing profile (compared with `OrdinalIgnoreCase`), it shows a localized "Menu" message with `showOkOnly: true`. `DeleteProfile` asks for confirmation with `onPositiveCallback: ProcessDeleteProfile`. The file also has `using Localization;`. Other scripts such as `SubtitleDisplayer` now call `LocalizationController.GetLocalizedString` with no namespace import, so that using directive probably points at nothing now. I drop it, as in the sibling UI scripts.

For the calls, I pass arguments by position: message, then the OK-only flag, then the positive callback. That way the calls no longer depend on `Open`'s parameter names, which look unsettled next to the renamed `AddMessageInQueue` parameters. Skipping the named callback means I must write the flag explicitly, so delete passes `false`. I still need to check that `Open`'s second and third parameters really are the OK-only flag and the positive callback, in that order. A test should check three things: an empty name shows OK-only, a duplicate name with different case shows OK-only, and delete shows a two-button prompt that runs `ProcessDeleteProfile` only on yes.